Equipping a drone for a test is clumsy outside PetTests. PetTests has its own private helper to give the player a drone at some level on the left or right slot. The gun tests repeat the same setup by hand: they add the pet info and set the left and right ids themselves. Any test that runs gameplay should be able to equip a drone in one readable line. The setup should then stay the same everywhere and can't drift between test classes.

Today PetTests holds a private static Equip that builds a PetInfo. The id is the pet's enum value as a string, the level is what is passed, exp is "0", and the special skill is the one given or a fresh SpecialSkill. It adds the PetInfo to PlayerSetting.Instance and sets idPetInLeft or idPetInRight depending on the bool. GunTests.DroneGunsPursueAndExplode repeats most of this inline for pet016 and pet009. It hardcodes ids "16" and "9" and does not set specialSkill at all. Both classes derive from RunTest, so I will move the helper there as a protected static EquipPet with the same signature and body. Then PetTests and GunTests can call it, and so can any future RunTest. I'm choosing the shared base class over a separate static utility class because LoadGamePlay already lives in RunTest and is used alongside it.

In PetTests I will delete the private Equip and rename its calls to EquipPet. Because the body is unchanged, the existing drone tests should behave exactly as before. The GunTests drone test now also gets a default SpecialSkill instead of whatever PetInfo leaves there. The ids it produces should still be "16" and "9", assuming the enum values match those numbers. That is worth confirming, and the test still needs to pass to pin it down.